Every screen that waits on Facebook builds its own log-in panel and loading view, and each does it differently. The achievements panel, the arena ranking, the friends' ranking and cloud sync end up with different child names and text placement, and some omit pieces. One example: the friends' ranking loading view sets no completed panel. These screens should all be built the same way, with only their wording differing.

In the achievements panel, the log-in panel and loading view are built inline with BuildView. The loading, completed and failed panels are themselves Text objects, and the progress meter is named "Meter". The other screens handle the same controllers differently. The arena ranking nests the progress text and meter under the loading panel. The friends' ranking uses Labels, sets no completed panel and names its meter "ProgressMeter". Cloud sync puts a "Text" child under the loading and failed panels. This drift means the loading view's panel hierarchy differs between screens.

I'm adding BuildLoginPanel(parent, text) and BuildLoadingView(parent, loadingText, failedText) to Scenes, following the cloud sync layout since it is the most complete. The achievements panel then passes only its own strings. Its completed panel loses the "Done" label, because the shared builder doesn't take completed text. Cloud sync's retry and cancel buttons get attached to failedPanel after the view is built. The ranking list builder also moves into OnlineScenes. A test should check that each screen's loading view has non-null loadingPanel, completedPanel and failedPanel, and that each panel carries the expected text.